The drain delegate handed to the core reads and empties the log message queue without synchronization. If entries are enqueued while it drains, messages can be lost, duplicated, or the queue can be corrupted. Draining has to be consistent with concurrent writers.

The static constructor of ExceptionHandling registers a delegate through SetInternalDelegateForGetCurrentLogMessageQueueEntries. The core calls it to pull every pending entry from _logMessageQueue, formatted as "yyyy-MM-dd HH:mm:ss:message" UTF-8 bytes. It loops on Count and Dequeue with no lock, and its comment even says so. A plain Queue is not thread-safe, so a logging thread enqueuing during the drain can race with Count and Dequeue. The probable result is dropped entries, an exception, or a broken internal state.

I'll wrap the whole drain loop in lock (_logMessageQueue) and update the comment to say it drains under the queue lock. This only helps if every enqueue site locks on the same object. I still need to check those writers and make sure they use _logMessageQueue as the monitor, not some other lock. Switching to ConcurrentQueue would be a wider change. Building the list inside the lock keeps the snapshot atomic, and an empty queue still returns an empty list. A test should drain while several threads enqueue, then check that every message appears exactly once with nothing thrown.